Setup archive entries for the two extension-module download codes (NAST_DOWNLOAD_EXT1 and NAST_DOWNLOAD_EXT2) show the wrong text on RMG devices. RMG should get the generic module-download label, not the table entry, so the archive reads correctly for that OEM.

When the parser reads an archive row, it fills the values from the binary reader. It then checks whether treeStructure.ConstParam.oem is Enums.OEM_Version.MIRINO and whether setuparchive is one of NAST_DOWNLOAD_EXT1 or NAST_DOWNLOAD_EXT2. Only when both hold does it swap the table entry for the generic module-download label. So the OEM test names the wrong OEM. RMG devices fall through to the plain table text, and MIRINO gets the override instead. The fix is to make the condition compare against OEM_Version.RMG. The Enums.In check on the two codes and the label logic stay as they are.

This file sits in the DataFabric namespace, and the Enums type is being consolidated into Obvivo.Comms.Core. I still need to check that OEM_Version.RMG resolves through that type. I also need to check whether any other OEM-specific branches still point at MIRINO. A test should cover an RMG archive row with each EXT code and expect the generic label. It should also cover a non-EXT code and a non-RMG OEM, both of which should keep the table text.